When a URL link moves the viewer from one tour to a different tour that uses the same floor, the flat floor plan does not appear when the floor plan button is pressed. It should show the plan image with both markers, just as it does after a normal load.

The floor plan manager has a reset block that clears its state when a new tour loads. It sets loadedFloorPlans to false and clears nextFloor, currentViewPointFloor, currentFloorIndex and oldFloorIndex, but it leaves currentFloor set. So after a URL jump into another tour whose floor has the same name, currentFloor probably still matches the incoming floor. The manager then likely treats the floor as already shown and skips building the plan and markers for the freshly loaded tour. I fix this by clearing currentFloor in that same reset block, alongside the other fields. That keeps the reset complete and avoids adding special same-floor checks in the switching logic.

A test should run two servers on the bundled tour and start from a link into the first. It switches view mode, then loads a feature spot by URL into the second at viewpoint 1. After pressing the floor plan button, it asserts that the 64x64 FloorPlan image shows and that exactly two FloorPlanMarker clones exist.